The menu tests hard-code the store product identifier prefix and the full-version market app ID as literal strings. Whenever the app's identifiers or branding change, these tests break even though nothing is wrong. The tests should check against the app's own configured values.

Two menu tests compare against fixed literals. One expects the first bank entry's uniqueIdentifier to be "egg_punch_lite_coins_500". The other expects the tier-select upsell dialog's Confirm action to print output containing "market://details?id=com.talmerix.eggpunch". Both values already come from AppConfig: STOREKIT_PREFIX in lite mode, and MARKET_FULL_ID. So the tests duplicate configuration rather than checking behaviour. I plan to build the expected values from AppConfig.STOREKIT_PREFIX plus "coins_500", and from the "market://details?id=" scheme plus AppConfig.MARKET_FULL_ID. The tests then still check that the bank item is prefixed correctly and that the dialog opens the full-version listing, whatever the identifiers are.

One risk is that this becomes circular: if STOREKIT_PREFIX were wrong, the menu test would still pass. To cover that, the related rule test should keep pinning how the full and lite values relate. The lite prefix should be the full prefix plus "lite_", and the lite app name should be the full name plus " Lite". It should not pin the literal strings. The menu tests only need to confirm that the configured values are actually used.